In PipeLevelTutorial2Systems.AddSystems, the "Mended" note says CanvasTutorialHandSystem was "added before it". It is unclear what "it" refers to. The note should plainly say the hand system now comes first, before PipeTutorialSystem, as in PipeLevelTutorialSystems, so nobody reorders the registrations by mistake.

AddSystems registers CanvasTutorialHandSystem and then sets its parent to "CanvasOverlay" and its scale to 0.75. It does this because PipeTutorialSystem.Initialize gets that hand system, which was missing here before. The code order is already right. The problem is the wording. "Added before it as in PipeLevelTutorialSystems" could mean before PipeTutorialSystem, or before something else in that sibling class. Someone reading it could reasonably move the registration. So I am only rewording the note to say the hand system now comes first, before PipeTutorialSystem, matching PipeLevelTutorialSystems. Behaviour does not change, so I am not touching the Add, SetParent or SetScale calls.

One thing still needs a look. The line just above still says "PipeTutorialSystem is added first", which now reads as contradicting the mended note. I should check the actual registration order further down and make the two comments agree. No new test is needed for a comment-only edit. The useful existing check is that this level's systems initialize with CanvasTutorialHandSystem present when PipeTutorialSystem.Initialize runs.